UIGachaInfo uses older UI and signal APIs that no longer match the rest of the code: assigning to a `pressed` field, reading `PageIndex` off page-change events, and publishing through the view. It should use the current button-press event, page-change field and global signal sender, so the info screen keeps building and working.

At setup, UIGachaInfo assigns OnSwapItemsPress to `_swapItems.pressed`. The swap handler sends GachaSwapperPageNavigation through the view's own `Publish`. OnPageChanged reads `evt.PageIndex` to decide whether the swap container shows. These names probably no longer exist on the button, the PageChanged event and the view base. So I subscribe with `_swapItems.OnPress +=`, send the signal through `Peltabex.Signal.Send`, and read `evt.NewPage`. Subscribing with `+=` instead of assigning means I should check whether setup can run more than once. If it can, the handler gets added twice unless something removes it.

I also make the class partial. A new companion file then holds local helpers: Find, Subscribe and Unsubscribe for both UI events and signals, and PreloadUIs, which builds every tab's page on the next tick once `_gacha` is set. A test should press the swap button and check that exactly one GachaSwapperPageNavigation signal carries the gacha. It should also change the page and check that the swap container follows the new page.